The team badge beside the team name on the batsman-selection screen does not show the team's flag. For both the opponent branch and the player branch, the image is looked up by adding the team index to `TEAM_GL`. The scoreboard and in-game target popup need to show the same flag art. Each team should be identified consistently everywhere its badge appears.

Today the batsman-selection code picks the badge as `(IMAGE_TYPE)(IMAGE_TYPE.TEAM_GL + opponentTeamIndex)`, and likewise with `playerTeamIndex`. This assumes the team images follow `TEAM_GL` in the enum in team order. Other screens use their own bases. The scoreboard casts a raw `837 + index`, and the target popup adds the index to `NEW_TEX_TEAM_BAT_A_ICON`. So each screen can draw a different picture for the same team, and the raw numbers break silently whenever the enum gets reordered.

I am basing the lookup on `IMAGE_TYPE.NEW_FLAG_INDIA_163x162` plus the team index. Enum-plus-int arithmetic already yields an `IMAGE_TYPE`, so the extra cast can go. The same base goes into the scoreboard and the target popup so all three agree. I am deliberately not keeping separate bases per screen, because that is what let them drift apart.

The one edge case is the enum itself. The flag entries probably need to be contiguous and in the same order as `TEAMS`, and I still need to check that. A test should go through every index in `TEAMS` and assert that each resolves to the correct flag, with the last team not running past the end of the flag block.